Two problems in the API client. When the account info lookup answers successfully but names no absolute host, the request fails instead of falling back to the default host. Separately, ScanIP posts an empty body, so the user's email never reaches the scan-public-ips function. Both calls should work as users expect.

In the relative-request path, after a successful info call, the code builds `_apiBaseUri` with `new Uri(...)` from the deserialized `Host`. An empty object, a missing Host, or a relative string makes that constructor throw. A null argument throws too. The exception escapes, so the fallback to `_defaultHost` described in the comment never runs. I will switch to `Uri.TryCreate` with `UriKind.Absolute` and have it write straight into `_apiBaseUri`. A failed parse then leaves the field null, which keeps the existing fallback and retry-next-time behaviour. The nearby comment already relies on TryCreate rejecting a null base, so this matches it. I will reword the comment so it also covers a reply with no absolute host.

ScanIP builds a request object holding the email but passes null to `WrapRequest`. The comment even says so. The fix is to pass `request` in.

Tests should check two things. An info reply of `{}` should still let KeepAlive succeed, with the keep-alive request going to the fallback host after the info call. ScanIP should post a body carrying the Email field.